The powertrain editor's tach input handler has a misspelled name, OnTachnNputChanged, which makes the code harder to read and search. Other odd names in the codebase, such as ConfigureServices2 and zombieSpies, have the same problem. Give these members clear, conventional names so readers can follow the code. Behaviour must not change.

In AdvancedPowertrainEditorView, the handler for the tach controller's TachInputChanged event is named OnTachnNputChanged. It is subscribed where _tach is assigned from tachController and unsubscribed in the disposal path next to OnTachGearChanged. The garbled spelling doesn't match its sibling and would trip up anyone searching for "TachInput". Renaming it to OnTachInputChanged is a pure rename. The method is private, so only its declaration and its subscribe and unsubscribe sites in this class reference it, and those are the three places I touch. The body stays as it is: it checks that sender is ITachController and that GetViewModel() isn't null.

The one risk is that the subscribe and unsubscribe sites drift apart. If they did, the -= would detach nothing and the view would stay attached to the tach controller after disposal, so both must name the same method. The compiler will catch a missed reference.

Alongside this I apply the same cleanup elsewhere. ConfigureServices2 becomes ConfigureServices, together with its caller in VibrationAnalyser. zombieSpies becomes components in EngineInformationStep. In FftLineGraph, SetHorizontalSpacing stores into horizontalLabelCount instead of gap, and I still need to check that field's declaration and its readers. No new tests are needed beyond a build and the existing suite.